The cipher API has its names backwards. Decoding string and hex-string tokens calls `EncryptBytes`, even though that method is the one that actually decrypts. The `Decrypt*` methods just throw `NotImplementedException`. Reading an encrypted document should use decrypt-named methods, so callers and tests are not misled about which direction works.

Today the decoder sends literal strings through `CryptoContext.EncryptBytes` whenever a context is set. Hex strings go the same way only when `decrypt` is also true. In the transform, `EncryptBytes` and `EncryptBlock` hold the real work, including the `version == 5` branch. `DecryptBytes` and `DecryptBlock` throw `NotImplementedException`. So the behaviour is correct, but the labels are swapped. Simply pointing the decoder at `DecryptBytes` would hit the throwing stub and break every encrypted read. The fix has to rename the implemented overrides to `DecryptBytes`/`DecryptBlock`, turn the stubs into `EncryptBytes`/`EncryptBlock`, and update the abstract declarations on `CipherTransform` to match.

Both string cases in the decoder then switch to `DecryptBytes`, with the `decrypt` conditions left untouched. Any other callers of the old names, probably stream decoding through `EncryptBlock`, still need a look and an update, or they will land on the stubs. The test should feed a known ciphertext for object 7, generation 0 into `DecryptBytes` and expect "Hello, PDF".